The design-time helper class has misleading, inconsistent names, so designers are hard to read. One name says "allow hit test" when the call is really a selection check. Others bundle editing collection properties under different verbs. The designer code should call helpers whose names say what they do. Designer behaviour should stay the same.

This designer's GetHitTest-style override returns DesignHelpers.AllowHitTest(_dockingTab) once the enable-UI and inherited-read-only guards pass. The answer is really "is the docking tab the selected control". The outbar designer already asks the same thing through a selection check, so I am moving this call to DesignHelper.IsControlSelected. OnBtnEditPagesClick and EditTabs both call DesignHelpers.EditProperty(…, "TabPages"). Other designers reach the same kind of operation through EditPages, EditMember or BookmarkCollectionList. I am pointing all of them at one DesignHelper.EditPropertyValue, keeping the property name string as it is.

I am renaming the class and its members rather than adding aliases, because aliases would keep two vocabularies alive. That means every designer referencing DesignHelpers has to move in the same step, or the build breaks. The helper bodies should keep their behaviour, and that still needs a check. A test should confirm the docking tab's hit-test result follows selection, and that the edit-pages verb and the EditTabs action still open the TabPages collection editor.